The host's scene wiring sits in one shared place. Hangar's builder, its prefabs and its component extras are tangled up with the Title and Credits setup. Each scene's setup should be self-contained so it can be read and changed on its own. Map, Battle and Ads also need builders.

The file holding the extras dictionary in Build hard-codes entries for Hangar types alongside generic ones: CarouselCard gets an Image, and ScoreBoardFoil gets a CanvasGroup, an Image and a BoxCollider2D. The Hangar builder and its prefab registrations live in the Title/Credits registration file. So adding or changing anything for Hangar means touching two unrelated shared places. There is already a public Extra(Type, Action<GameObject>) setter that writes into the dictionary, so scene code can register its own extras at startup instead of relying on the static initializer.

I am moving the two Hangar entries into a per-scene registration that calls Build.Extra. I am also adding similar registrations for Map, Battle and Ads, which for now just build a camera and a QuickNote. The one ordering risk is that extras must be registered before any Hangar prefab or root is built. Registration is called from the startup registration routine, which probably runs before any scene loads, but that still needs a look. A test should check that after registration a CarouselCard object still gets its Image and a ScoreBoardFoil still gets all three components.